Three building behaviours have no tests, and one of them is broken. If the player picks a building they cannot afford from the choose-building panel, it gets built anyway. The refusal should leave the plot and the panel usable, so the player can pick again once they have the money. Tearing down the start house should pay out its price and bring back a plot that offers houses. A built hospital should count as covering the population and raise the doctor's happiness. These need pinning down in the city scene the tests build.

Today `NewBuilding.ChosenBuilding` calls `MoneyManager.Spend` for a non-automatic choice and ignores what it returns. It then closes the panel and builds. A player with no money still gets the building. I'll make the spend a condition. When it fails, the method calls `_panel.EnableButtons()` and returns. The panel stays open with its buttons live, so a second click after earning money goes through. I prefer this to checking the price in the panel first, because `Spend` already decides affordability in one place and a second check could drift from it.

The scene setup has two gaps the other tests need filled. First, the start house sits on no plot, so tearing it down has nothing to bring back. I'll give it a "New " plot with the house types, inactive and marked `isAvailable = false`, and copy its neighbours. Since that plot is never available, the plot release order must skip unavailable plots, or the start house's plot would be released like any other. To avoid copying plot construction, I'll factor it into a helper that no longer sets `isAvailable` itself. The loop over ordinary plots then just calls the helper and does not set that flag. Second, only the school engine had population targets. The hospital, police, NAV, recycle, stadium and theatre engines need the same 4000/8000/16000/32000 targets so their coverage means something.

The tests should pin down the following:
- The unaffordable case: money stays 0, the school plot stays active and no school exists. After `Earn(10000)`, a second click on the same panel button builds the school and money returns to 0, which probably means the school costs exactly that.
- Teardown: the start house is gone and money rises by 6000. Clicking the returned plot offers a "Boliger" item.
- The hospital: after the school and a business district building, I recalculate happiness, since the plot release makes the hospital, police and NAV wanted. At that point the hospital engine's `coverPerc` must be negative.
- Building on "1.2 Service 1" must yield a HOSPITAL type with `coverPerc` of 1, a "GOOD" coverage sign and higher doctor happiness.

One edge case: the doctor's happiness has to be read after the explicit recalculation. Otherwise the baseline is stale and the comparison proves nothing.